When a patient's CDR score and date look valid but the CDR test is too old to count, the record is rejected even if a valid, recent GDS result exists. A stale CDR should let the GDS result be considered instead.

Right now the GDS test is an else branch of the CDR test. GDS is only evaluated when the CDR score or date fails its range, length or order checks. If CDR passes those checks but its inner checks leave isCheck false, the GDS branch never runs. The other file describes such an inner check as the CDR being more than 365 days old. So a usable GDS result is ignored.

I'll change the else to a standalone if that is guarded by !isCheck. GDS then runs whenever CDR has not already accepted the record. When CDR does set isCheck, GDS is still skipped, as before. I should confirm that isCheck cannot already be true on entry here. If it can, GDS would now be skipped in cases where it used to run. The other file gets the same change in both of its places, using bomb as the flag. A test should cover a valid but stale CDR together with a valid, recent GDS, and check that the record is now accepted.